At the retail till, when a cashier scans or types a card number or mobile number that matches no member, the till only warns "找不到VIP" and stops there. The cashier cannot reach the custom actions of the retail bill table, such as VIP add/modify, from the till. When a new member is then created, the number already entered should carry over so it does not have to be typed twice.

Today the till form's load sets the FX flags, calls HideTool("") and then SetEdit(ItemId). Nothing puts the retail table's InputType.Others columns on tool1, so the custom actions that the edit screen offers under "其他" are missing here. The VIP lookup looks up defvip by vipno or mobil, warns when vipId is 0, and drops the text. I want to add a string field, VipKey, on the till and set it just before that warning. The VIP edit dialog then passes it through GetEditAfterKey, and table 338's GetEditAfter can prefill the new member from it.

For the menu, I build a dropdown named btOthers from the columns of B.T that are InputType.Others and IsModifyDisp. Each item calls B.item_Click, which mirrors the edit screen's menu and avoids a second dispatch path. I capture each column in a local so the closures do not share one variable. The method skips the work if btOthers already exists, and it adds the dropdown only when it has items. A UI test should check that an unknown number opens a VIP-add form prefilled with that number. It should also check that the menu appears only once.